The EFEM device class for the YASKAWA robot no longer builds against the reworked RT code. Its calls into the route manager and its signal tower light statuses use an access path and enum spellings that the rest of the project has moved away from. It also still imports namespaces it no longer needs. I want it to compile again with no change in behaviour. The version reply must still mark communication ready. Finished robot, aligner and load port actions must still reach the EFEM entity. The tower lights and buzzer must still follow the controller's status bits.

Three things in this class matter for the task. First, the status handler warns on compressed air and then drives the signal tower. It maps light bits 0–4 to steady red, green, yellow, blue and white, and bits 5–9 to blinking for the same colours; bit 10 is the buzzer. Second, on the reply to cmdVersion it sets CommunicationConnected and posts CommReady to the route manager's EFEM entity. Third, on action completion it switches on the module. SystemInit and EfemRobot post ActionDone with the command type. Aligners, or any cmdAlign, do the same. Load ports go through NotifyLP with LoadportEntity.MSG.ActionDone.

All of those route-manager calls go through RouteManager.Instance. The newer RT code reaches the route manager as Singleton<RouteManager>.Instance: the home-all sequence, the robot wafer mover and the PM lift-pin handling all do. So the static accessor this file leans on is probably gone, and every such reference here breaks.

The light calls are a separate break. They use LightStatus.On/Blink/Off, but ChangeLightStatus on _signalT probably now takes the enum whose members are ON/BLINK/OFF. The mixed-case spelling likely came in through one of the imports this file no longer needs, and I still need to confirm that against the enum definitions.

I could add a static Instance property back onto RouteManager that forwards to the singleton, and touch nothing here. I would rather not. It keeps two ways to reach the same object, and that is the kind of split that let this drift in the first place. Everything else already uses Singleton<RouteManager>, so this file should too. The same goes for the lights: I won't add an alias enum or a conversion. I'll spell the members the way the signal tower's enum defines them.

Two usings also go: Virgo_DCommon.Message and Virgo_DRT.Ports.YASKAWA. Nothing left in the file should need them. If one still declares a LightStatus, keeping it could make the name ambiguous, and if the namespace no longer exists it is a hard error. Before dropping them I'll search the rest of the file for any type they provide. Other files in the project that still call RouteManager.Instance need the same rewrite. A project-wide search will find them, and the build will confirm it.

Behaviour has to stay exactly as it is. The light expression checks the steady bit before the blink bit, so when both are set the light is ON. The buzzer has no blink state. The message names, the arguments, and the order of the module checks all stay the same. Only how the entity is reached and how the enum members are spelled change. One related semantic change lives elsewhere: the PM module now posts PMLiftPinDown/PMLiftPinUp instead of ProcessEnd/ProcessStart. That file owns it and this class does not take part.

Tests should pin down four things. A cmdVersion reply sets CommunicationConnected and delivers CommReady to the singleton's EFEM entity. A finished EfemRobot or SystemInit command, and a finished cmdAlign, each produce ActionDone carrying the command type. A finished load port command reaches NotifyLP for the right port. For the lights, a few bit patterns should map to the expected statuses: bit 0 alone gives red ON, bit 5 alone gives red BLINK, bits 0 and 5 together give red ON, and bit 10 toggles the buzzer between ON and OFF. A clean build with no ambiguous-name errors is the first check.